The enum members for sensor kinds and product device kinds go by different names in different places, some of them misspelled. Examples are GraphicCard, GraphicsCard and GraphicsCards, or Unknown, UnknownDevice and NONE. All fan-controller and monitoring code should use one canonical set, so it reads and compiles consistently.

In this Intel IT86XX controller, SetTemperatureInputSelection sends ProductDeviceTypes.GraphicCard and FMax_EC to ChangeTemperatureInputSelection4GraphicsCards. The sensor-title lookup switches on SensorTypes.Fan, SensorTypes.Pump and SensorTypes.TemperatureInput. Sibling controllers name the same ideas differently: TemperatureSensor, FanTachometer, Clock, Mainboard, PMW. I am moving everything to one vocabulary: GraphicsCards, Fan, Temperature, None, Frequency, Motherboard and PWM. The other option is to keep the old names as aliases, but that would keep the ambiguity in place. It is better for every caller to use the single name. Several other files need the same edits, and any remaining references to the old names probably need the same treatment.

Renaming to Fan leaves this file's switch with two Fan labels, and the AMD controller has the same pair. The C# compiler rejects two identical case labels in one switch, so the labels need to collapse into one. Tests should check three things. First, a graphics-card temperature source still reaches the graphics-card path. Second, fan and temperature indices still resolve their mapping tables. Third, None still short-circuits the lookups.